The sleep test checks that quest 9 completes when the player wakes, but it does not check the quest pop-up the player sees. It should confirm that "A good night's sleep" shows in the quest pop-up right after waking, and that the pop-up goes away again a few seconds later.

Today the sleep test checks the wake-up label, that Quest(9) is completed, and what the saved world holds. Then it cancels the sleeping-hours window, waits one second, and checks that the game is back to Playing. It says nothing about uiQuestMsgName, which is the text the player actually notices. The fixture now places uiQuestMsgTitle and uiQuestMsgName inside the uiQuestMsgShow window. That means they should count as shown only while the pop-up is active, so Shows can tell "visible" apart from "just holding stale text".

I assert the pop-up name straight after the wake-up checks, while it is still up. Then I lengthen the wait after the cancel from one second to five. That probably gives the pop-up time to close, though I still need to check how long it actually stays. After the wait, I assert that Shows returns nothing for either field. If the pop-up's lifetime is longer than the wait, the test becomes flaky, so the timer is worth verifying.